The cloud-spawn roll in updateClouds and the planet speed setup both carry throwaway locals and a redundant float cast that add noise without adding meaning. I want that code tightened so it reads directly, with cloud spawn odds and planet speed ranges exactly as they are now.

Right now updateClouds stores randomizer.Next(1, 1000) in cloudChance only to compare it with 1 once. The planet setup draws two values from Next(-80, 80) into xSpeed and ySpeed, with an explicit (float) cast before dividing by 100.0f, and then builds a new Vector2 for planet.speed. None of these temporaries is used again. The cast does nothing, because int divided by a float literal is already float division. I want to inline the cloud roll and assign planet.speed.X and planet.speed.Y directly. That keeps the same two Next calls in the same order, X then Y, so the random sequence and the ranges of -0.8 to 0.79 are unchanged.

The one risk is that assigning to speed.X only compiles if speed is a field. If it were a property, the struct copy would trigger a compile error. I believe it is a public field, given how position.X is already set on cloud, but I still need to check the planet type. No test should see any difference: spawn odds, speed bounds and call order all stay the same.